The product-supplier change operation no longer matches the shared vocabulary the rest of the application uses. It refers to audit entity types, product types, verdict names, a store parameter and a link constructor shape that the core types probably no longer offer, so it will not build alongside the other operations being brought into line. It should speak the same language: record refusals and supplier changes against the product, accept only stocked, variant-free products, and answer with the current "cannot have suppliers" verdict. What it does should not change.

Right now the operation records refusals and each per-supplier change under a dedicated ProductSupplier audit entity type. It only lets a product take suppliers when its type is Simple and it has no variants, and otherwise returns a NotConfigurable verdict. It loads current links with links.ForProduct(productUid, activeOnly: true). It builds a new link with a four-argument ProductSupplier constructor. Each of these names matches a shape of the core types that the other operations are also moving away from. Variant generation, customer payment voids, refund policy and the money position report are all moving from narrow entity types to broad ones such as Product, Setting, PartyLedgerEntry and Report. Variant generation is also moving from ProductType.Stock to ProductType.Stocked.

The fix is to rename, not to redesign. Supplier links belong to a product, and the audit entry already uses productUid as its entity id, so AuditEntityType.Product is the natural home for both RefusedEntityType and the ProductSupplierChanged entry. I keep the action as ProductSupplierChanged. Only the entity type moves, so audit readers can still tell supplier edits apart from other product events. I could add a separate supplier entity type back, but that would cut against the consolidation happening in the sibling operations.

The eligibility rule keeps its meaning under the new names. "Simple" becomes ProductType.Stocked, the variants check stays, and the refusal becomes ProductSupplierVerdict.ProductCannotHaveSuppliers with the same zero count and null fields. For loading links, includeArchived: false is the inverse spelling of activeOnly: true. The comment next to it still holds: archived links are absent from the snapshot, so relinking such a supplier builds a fresh row. The archived-reuse branch in ApplyLink only meets links archived earlier in the same batch. For the fresh row, I pass IsPreferred: false and IsArchived: false explicitly. That fits the flow, because preference is granted only afterwards through ApplyPreferred when link.MakePreferred is set.

The other callers and tests that use the old names also need a look. That includes anything filtering the audit log by the old supplier entity type, and any code or screens that map NotConfigurable to a message. I should check that ProductCannotHaveSuppliers is handled wherever the verdict is turned into user text.

Tests should pin down several things. A refused attempt is audited with AuditEntityType.Product. A supplier change writes a ProductSupplierChanged entry under Product, keyed by the product uid. A non-stocked product, and a stocked product with variants, both return ProductCannotHaveSuppliers and write nothing. Relinking a supplier whose link was archived earlier produces a new link row that is not preferred, unless the change asks for it to be made preferred.